The analysis-type enum is getting shorter member names for sun protection, porphyrin, the Visioface analysis and hair. The WPF converter that turns an analysis type into its display label still uses the old names, so the desktop app will not build. The same four analysis types should keep showing the same labels they show today.

Today the converter switches on AnalysisType and maps each member to a UIText label. The general analysis entry formats FormatLabel_Analysis with the VisiofaceName from the DeviceSettings loaded through SettingsHelper. Any other value falls through to String.Empty. Four of its arms, SunProtectionCounselling, PorphyrinAnalysis, Analysis and HairAnalysis, name members that are becoming SunProtection, Porphyrine, Visioface and Hair. FacialSkinTour and FaceBodyMeasurements keep their names. I only rename the enum references. The resource keys stay as they are, so Label_SunProtectionCounselling still serves SunProtection and the text users see does not change.

A missed rename fails the build, which is fine. A new member added later, though, quietly gets an empty label through the default arm. Other switches and serializers over AnalysisType probably need the same update, and I still need to check whether stored values depend on the member names. A test should check that each renamed member gives its expected label, and that Visioface still includes the configured VisiofaceName.